After the first synchronous receive, the UDP transport's stored local bind endpoint is overwritten with whatever peer sent the datagram. A later Open then binds to the wrong address and port. The local endpoint should stay unchanged no matter what is received.

Right now Receive passes _localeEndPoint by ref to UdpClient.Receive. The framework writes the remote sender's address into that ref argument. So after the first datagram, the field that is supposed to hold the local bind address holds the last sender. The existing doc comment even says so. Anything that later reads _localeEndPoint probably sees the peer's address and port, and so does a reopen after Close. The async path uses ReceiveAsync and does not touch the field, so only the blocking path is affected.

The simplest fix is to give each call its own throwaway IPEndPoint, built from IPAddress.Any and port 0, and discard it. Receive returns only bytes, so nothing loses the sender. I'll update the comment to match. I should check whether any caller relied on the field carrying the sender. A test should receive a datagram from a different port, then Close and Open again, and check that it binds to the original local port.